Rebuilding the Tools menu and toolbar from the custom tools setting converts each tool's icon twice: once for the menu entry and once more for the toolbar button. The menu entry and the button should show one shared image from a single conversion. The surrounding code also carries redundant defensive code that should go, so the window code stays lean.

Today the refresh loop copies the loop variable into a local `t` before capturing it in the `RunTool` delegates. It calls `t.LoadIcon()` once, passes the icon to `AddItem`, then calls `icon.ToImage(new Size(16, 16))` again for the toolbar button when `showInToolbar` is set. Since C# 5, `foreach` captures a fresh variable per iteration, so the copy is not needed and the loop variable can be used directly. `AddItem` already builds an image for the menu entry, so I can keep the `ToolStripMenuItem` it returns and hand `item.Image` to the toolbar. I still need to check that `AddItem` returns that item, that it sets its `Image` at the same 16×16 size, and that it yields null when `LoadIcon` returns null, as the old ternary did.

`SaveAs` guards against a null instance, but it is probably only called with a real one. I'll go through its callers before relying on that. A test should confirm that after a refresh each toolbar button shares the image of its menu entry, has the tool's name as its tooltip, runs the right tool, and that a tool with no icon gives no image.